Area units are written as the raw codes 301 and 300 throughout the land and report code. Nobody can tell which is hectare and which is acre without looking it up, and a swapped code would go unnoticed. Each use should name its unit, and behaviour should stay exactly the same.

In this field form, each area control (total, croppable, spreadable, spreadable organic, sprayable) calls LoadUnits(301, 300). Other places use the same two numbers: Units.Convert calls in the crop and gross margin reports, the area drop-down lists, a label's Unit property, and the check AreaType == 300 for acre output. One comment even has to explain that "AreaType 300 shows rate and cost per acre". The cause is plain magic numbers. A swapped pair, for example Convert(300, x, 301) written where the reverse was meant, reads no worse than the correct order.

I'll give the codes names on Units, as Units.Hectare and Units.Acre, and keep the values 301 and 300. The drop-down values are written to the AreaType setting unchanged, so stored preferences have to keep matching. That rules out an enum with new values. Plain int constants also fit DisplayPairList<int>, LoadUnits and Convert without casts. Every literal gets replaced in the same pass. A test should check that Hectare is 301 and Acre is 300, and that Convert between them gives the same results as before.